The attack-end and defense-end handlers in FightDragFeedback each repeat the same teardown of the trajectory feedback: they destroy the instantiated dots, clear their dictionary and hide the no-drag zone. That duplication makes the two paths easy to drift apart. I want one shared cleanup that both use, with behaviour unchanged.

Today, at the end of the attack events handling and again at the end of the defense events handling, the code loops over `_instanciatedTrajectoryDots`. It calls `Destroy` on each entry's `Value`, then calls `Clear()` on the collection and `_noDragZone.SetActive(false)`. The two copies match line for line. The only differences come before them: the defense path may first call `forceExplosionPointDestruction()`, and the attack path has its own earlier branches. I plan to move the repeated block into a private method, `clearTrajectoryFeedback`, and call it at the end of both handlers.

The order has to stay the same: destroy the dots, clear the dictionary, then deactivate the zone. I am not folding `forceExplosionPointDestruction()` into the helper, because only the defense path calls it. The helper still needs to be written elsewhere in the class, and I should check whether other teardown spots, such as OnDisable, repeat the same loop. A test should confirm that after either event no dot objects remain, the dictionary is empty and the no-drag zone is inactive.